Two gaps show up in the hub's broadcast view. When the view is embedded rather than opened standalone, it has no way to open another race workspace, because the hub shows this view instead of the workspace's own race-control toolbar. Also, in the overview example mode, the incident review buttons (replay, claim, release, assign, add driver, note, vote, finalize, send penalty, penalty status) do nothing useful on the demo incident. Users should be able to open further race workspaces from the embedded view, and every review button should act on the demo incident in example mode.

Right now the toolbar only gets the "↗" standalone button when the view is not detached. The race workspace's toolbar normally carries the way to open another race workspace. But the hub shows this view in its place, so that entry point is missing whenever someone works from the hub. The handler already exists as OpenRaceWorkspace_Click, so I don't need new logic. I add a second button, "ARBEITSBEREICH ÖFFNEN", inside the same `!detached` branch and wire it to a small OpenRaceWorkspaceAsync wrapper. The wrapper calls the click handler with `this` and a fresh RoutedEventArgs and returns a completed task, because Button expects a Func<Task>. Detached windows keep their current toolbar. Opening a further workspace from a standalone window isn't what this is about, and the guard keeps it out. I still need to check that OpenRaceWorkspace_Click doesn't depend on the sender or event args being anything in particular.

The incident review part is a real defect. OnSelectedAsync copies the note, reason, selection and source into `review` and then calls `review.RunOnSelectedAsync(action, null!)`. The second argument is clearly the demo path, and it is null, suppressed with `!`. In the overview example, which presumably runs that demo delegate instead of the live action, each button either does nothing or fails on a null delegate. The `null!` is the tell that the demo wiring was never done.

One fix would be a separate demo handler for each button. But `_operationsDemo.Act` already takes the item, an action name, a value and a note. So I make OnSelectedAsync take a demo action name plus an optional value and demo note, and build the delegate once as `item => _operationsDemo.Act(item, demoAction, value, demoNote)`. That keeps every button a one-liner and puts the live-or-demo decision in RunOnSelectedAsync, where it already lives. The names I pass are replay, claim, release, assign, participant, note, vote, finalize and penalty. For penalty status, "applied" maps to "confirm" and any other step passes through unchanged, matching how the live side picks ConfirmPenaltyAsync or ReleasePenaltyDispatchAsync. I still have to confirm that Act recognises exactly these strings, including whatever the non-applied step values are.

Some buttons carry data. For assignment, I read the steward name (defaulting to "Freie Zuweisung") and the state (defaulting to IncidentStatus.Open) once, up front. Both the live call and the demo call then get identical values, instead of the live lambda reading the combo boxes later. For vote and finalize, a small Choice() helper replaces the repeated `choice.SelectedItem as string ?? ""`. The demo gets the choice and reason text as value and note. The note button passes `note.Text` as the demo note. Here the demo arguments are evaluated when the button is clicked, while the live lambda reads `Choice()` and `reason.Text` when it runs. These happen back to back on the UI thread, so they should agree.

Nothing else in the file should need to change. `reviewDirty = review.reviewDirty` still follows the call. The layout code, CompactCommands and the section handling stay as they are. In the project, I'd look at whether anything else still calls OnSelectedAsync with the old single-argument form. It has no default for demoAction now, so the compiler would flag any such call anyway.

A test should pin down the routing in example mode. Each button should reach `_operationsDemo.Act` with the expected action name. Assign should carry the chosen steward and status, vote and finalize should carry the choice and reason, and note should carry the note text. Penalty status should send "confirm" for "applied" and pass other steps through. Live mode should keep calling the existing live actions. If the demo object can be observed, checking that the demo incident's state changes after claim or assign would cover the user-visible outcome.